The drop-target text box on the renamer form is still called tbLogScissors. That name is a leftover which says nothing about what the box does: people drop files on it to have them renamed. This misleads anyone reading the form code or the tests. The box should get a name that matches its job. Its behaviour and the way it looks must stay exactly as they are.

The renamer form has a multiline, read-only TextBox with AllowDrop set. Its DragDrop handler runs the rename-or-copy logic on the files dropped onto it. All of the wiring uses the name tbLogScissors: the field declaration, the Name property, the event subscriptions, the handler method names and the resource key for its default text. The tests look the control up by that same string through Harness.DropFiles, which probably finds controls by Name. I am renaming everything to tbRenameFiles rather than only changing the Name property. A half rename would leave the designer field and the Name string out of step, and string lookups are exactly where such a mismatch goes wrong.

The renamed handlers tbRenameFiles_DragDrop and tbRenameFiles_DragEnter must exist in the form's code-behind. The resx entry must be renamed to tbRenameFiles.Text, or resources.GetString returns null and the placeholder text disappears. I still need to check both of those. In the tests, every DropFiles call switches to the new name. The tests should keep pinning down the same behaviour: sequential numbering from tbNumber, copy to the tbCopy target while the source stays in place, and the "ext++" prefix that appends ".log" to a file with no extension.